The perpendicular-constraint plugin for 3D sketches, and several sibling plugins and the sketch listener, are full of casts that add nothing. Examples are casting getContext() to EngineeringContext before registering selection connectors, casting iterators to java.util.Enumeration, casting reference points to IReferenceFigureXYZ, and casting faces to IGeometrySource or primitives to IBlockComponent. This noise makes the selection and filtering logic hard to read and review. The plugins should express the same behaviour directly through the declared types. Picking, filtering of conical, cylindrical and spherical faces and closed figures, and connector install and restore must all behave exactly as before.

The plugin works through three areas. First, it looks for a B-spline primitive related to a picked reference point. It walks a Sequence with a ForwardIterator and casts the iterator to java.util.Enumeration just to call nextElement(). It also casts each IReferencePointXYZ to IReferenceFigureXYZ before passing it to findPrimitivesRelatedTo. Second, initialize and terminate swap the selection connector registered for IReferencePointXYZ, and each call casts getContext() to EngineeringContext twice. Third, the entity filter rejects conical, cylindrical and spherical faces, and sketch block primitives whose figure is a CircularArcUV, a BSplineCurveUV or closed. There, the face is cast to IGeometrySource for two of the three checks but not for isCylindrical, and the primitive is cast to IBlockComponent before getFigure().

That inconsistency is the telling part. isCylindrical() is already called directly on the result of getFace(), and a sibling tangent plugin already calls nextElement() straight on its ForwardIterator. So these types probably expose the members without the casts. getContext() likewise looks like it already returns something that offers registerSelectionConnector and getCurrentSelection, and findPrimitivesRelatedTo probably accepts a reference point as it is. I still need to confirm each signature before I drop a cast. If getContext() is declared as a base type, removing the cast would either fail to compile or resolve to a different overload.

I am choosing to delete the casts and not to add typed helper accessors or local variables. The point is to make the code say what it does with no new surface, and the declared types already carry the information. The same treatment goes to the sibling plugins: the tangent-continuous plugin, another plugin with the identical face and primitive filter, the sketch listener's context and canvas casts, and the onActivate connector registration. That keeps them consistent. Otherwise one plugin would read cleanly while its near-twin still wraps everything in casts.

The edge cases all turn on overload resolution and runtime checks. Any of the old casts could have thrown if the object were the wrong type. The casts going away are all upcasts to interfaces the object already implements, or identity casts, so nothing that used to throw now passes silently. The casts that remain are the ones with real meaning: the downcasts from nextElement() to IReferencePointXYZ and IFigurePrimitiveXYZ, and the is-tests on FaceInstance and SketchBlockPrimitive. If findPrimitivesRelatedTo has overloads for both IReferenceFigureXYZ and a more specific type, dropping the cast could route the call elsewhere. That needs a look. A few of the new lines picked up space indentation where the file uses tabs, which is worth tidying.

Tests should pin down the behaviour. The filter should reject conical, cylindrical and spherical FaceInstances and closed, arc or B-spline sketch block figures, and still accept others. While the plugin is active, the connector registered for IReferencePointXYZ should be the substitute one, and after terminate it should be a plain SelectionConnector. A pick on a reference point attached to a BSplineCurveXYZ should still resolve to that primitive.